The "Invalid map library file or wrong key" message is defined on the chunk reader class. Every other shared error message lives with the other module-level error strings. This one should be kept in that same place, so all error text is defined together and the chunk class only deals with chunk IDs and reading. Behaviour and message text must not change.

In this reader, the image loader checks each chunk header in turn: ID_PICH, then ID_PICP, then ID_PICD. On a mismatch it calls m_set_err(10011, gtChunk.ERRMSG_INVALID_MAPLIB). That string is an ANSI pointer allocated with Marshal.StringToHGlobalAnsi as a static readonly on gtChunk. It is the only error message kept there. The rest, such as ERRMSG_FILE_ERROR and ERRMSG_MAPLIB_NOT_OPENED, sit on Module and are built the same way. I will move the declaration into Module's alphabetical block, keeping the exact text and the allocation style. That way it stays an unsafe sbyte* and m_set_err needs no change.

After the move, gtChunk no longer needs the System.Runtime.InteropServices import, so that can go. Every reference has to switch to Module.ERRMSG_INVALID_MAPLIB. That covers the icon, meta and map readers, plus the two sites in gtMapLib's open path. I still need to search for any remaining gtChunk.ERRMSG_ uses, because any I miss will fail to compile. A test should open a file whose chunk ID is wrong and check that error 10011 comes back with the same message text as before.